The group policy wizard's resource accessors still use the unclear term "Polilate". Examples are SummaryPage_PolilateLabel and SettingsPage_UsePolilate on NewPolicyWizard. Related resource classes and words have the same problem, such as PolilatesView, NewPolilateWizard and CommonWords.Polilates. The concept should be called "Template" consistently across the UI resources, so the code reads clearly and matches what users see.

NewPolicyWizard exposes static string properties, SummaryPage_PolilateLabel and SettingsPage_UsePolilate. They forward to nested Raw properties of the same names. Those Raw properties look up resource keys spelled "SummaryPage_PolilateLabel" and "SettingsPage_UsePolilate" through NewPolicyWizard.ResourceManager with NewPolicyWizard.Culture. "Polilate" is an unclear name for what is really a template. The same term runs through the instance wrapper, CommonWords, the PolilatesView class and the NewPolilateWizard class. Renaming only one spot would leave the vocabulary mixed, so I rename the whole family at once. That covers PolilatesView and NewPolilateWizard (and their instance variants), CommonWords.Polilates, and the instance accessors.

In this file, both the public accessor names and the key strings passed to GetString change. The keys must match entries in the .resx. If the keys were renamed here without matching entries, GetString would probably return null at runtime rather than fail to compile. So the .resx entries, and any localized satellite .resx files, need the same key renames. Every caller of the old property names also has to be updated. The compiler will catch those, but XAML bindings or reflection-based uses probably won't be caught and need a look. A test should check that each renamed key resolves to a non-null string for the default culture. That pins the accessor-to-resx correspondence for SummaryPage_TemplateLabel and SettingsPage_UseTemplate.